In GetResultObject, the local variable names are misleading. The variable called root holds the item found by ItemID, while the actual category root sits in cRoot. Readers easily mix them up. The names should say what each value really is, and behavior must stay exactly the same.

Right now GetResultObject calls FindCategoryRoot(Category) and stores the result in cRoot. It then passes cRoot to FindItemID, which writes its out result into a variable named root. That root is cast to IList to index into by Index. So the name "root" marks the found item, not the category root. Anyone reading the later checks against items would probably assume they are looking at the category node.

I'm only renaming. The category root becomes root, and the out value from FindItemID becomes resultItem. The null check, the FindItemID call and the IList cast all switch to the new names. item, leaf and obj stay as they are. The call order, the Index bounds check (Index >= 0 and Index < items.Count) and the returned value don't change. Any later uses of the old root name in this method still need a look so nothing points at the wrong variable. A test should confirm that the same Index, Category and ItemID inputs return the same object as before.